When a textshot zone's text is read from its string boxes, a box that starts exactly where the previous box ends can still be split off by a space. Adjacent boxes should join, for example "INV" and "42" giving "INV42", while a box further away still follows a space. Otherwise zone values come out wrong.

Right now `rightEnd` is assigned only inside the branch that runs when characters have already been collected. The existing comments say it plainly: it stays -100 for the second box, and the first box's right end is never recorded. So when the second box is checked, `diff` is its left edge minus -100. That is large, and a space goes in whenever the last letter is not already a space. Each later box is then compared against the box before it, so the bug is in the first comparison, which sets the result for inputs like "INV" then "42".

The fix is to set `rightEnd` after that block, for every box, so each comparison uses the real right end (Left + Width) of the box before it. The gap rule stays as it is: 2 or more means a word break, and a negative gap means the box sits before the previous one. I'll also correct the stale comments. The test should build three boxes: "INV" at Left 10, Width 15; "42" at Left 25; and "EUR" at Left 60. It should expect "INV42 EUR", which pins both the join with zero gap and the space for a wide gap.